GameDataModule registers for and raises events using bare integer IDs (5, 6, 7, 8, 21). Elsewhere, modules use several separate event enums. Because of this, the IDs can drift or collide unnoticed. Every event ID should come from one shared, named definition, so that senders and listeners clearly agree.

Right now GameDataModule raises a score-refresh event as the literal 5 after it recomputes m_allcount and saveCount. RegisterEvents subscribes to 6, 7, 8 and 21 as raw numbers. Other modules refer to events through EnumZEventType, EventIds, EventType or EventConst. Nothing ties these magic numbers to those enums, so if any enum is renumbered, listeners go quiet without any error. The project is moving to a single ZEventType enum. I'll map 5 to CC_REFRESH_SCORE, and 6, 7, 8 and 21 to EventBattleStart, Event_GetBox, Event_GetGold and Event_GetStar.

The risk is the mapping itself. If a ZEventType member's value differs from the old literal, whoever raises that event has to switch to the same member, or the pairing breaks. I still need to check the cases in OperateEvent. If they compare m_eventId against literals, they have to use the same members, or events will arrive and be ignored. A test should raise each named event and check that GameDataModule reacts. It should also check that a score update reaches listeners registered on CC_REFRESH_SCORE.